The unit classes dispatch incoming packets on raw hex and decimal literals such as 0x85, 0x8A, 0x86, 0xb7 and 185. Readers cannot tell which command each case handles, and the numbers can drift from the shared protocol definitions. The dispatch should use the named protocol command constants instead, with the same behaviour.

Right now the Interpret switch compares the command against bare literals: 0x85 for the status report that calls UpdateStatus and sets StatusReceived, 0x8A for the multi-unit status that awaits UpdateStatuses on Task.Run, 0x86 for the set-address reply that only zeroes Hold, and 0xb7 for the data reply. The literals are also formatted unevenly ("0x8A :", "0x86  :", lowercase "0xb7"). Since the shared Constants class names these commands, I want each case to use CMD_REP_STATUS, CMD_REP_INFOSTATUS, CMD_REP_SETADDRESS and CMD_REP_DATA. I'm not adding new constants beside the literals, because the shared ones already exist and the sibling units should read the same way.

This only works if each constant's value equals the literal it replaces, so I have to check the definitions before I switch anything. The values must also be compile-time consts, or they can't be case labels. The same substitution goes into the sibling units, for the 0x3C and 0x3A acknowledgements, 0x88, 185 and the Align check, and two of those files need a using for the Shared namespace. A test should feed each of these command bytes to Interpret and confirm the results are unchanged, for example that StatusReceived gets set and that Hold is zero after a 0x86 packet.